The seed-data loader carries its own helper for turning a table name into a table id. That helper only wraps the standard name-to-id lookup and adds nothing. I want name resolution to use the standard lookup directly, in both the seed loader and the delete helper, so there is one obvious path.

Right now `SeedData.TableIdOf` only returns `PredefinedFunctions.Tablename2id(_name)`. Its summary says it yields 0 when no table class has that name. Two places call it. One is the seed loader, when it reads a `[name]` section header. The other is the `Delete` helper elsewhere in the namespace, which then calls `SeedData.FieldIdOf`. The wrapper adds an indirection and a second place that looks like it owns table-name semantics. It adds no behaviour of its own.

I'll call `PredefinedFunctions.Tablename2id` directly at both sites and drop the wrapper. `FieldIdOf` stays, because `Delete` still uses it and it may carry real logic. The zero checks remain as they are: the loader throws `InvalidDataException` and `Delete` throws `ArgumentException`. Unknown names are the edge case to keep. A test should confirm that an unknown table name still produces those exceptions with their messages, and that known tables still seed and delete as before. I'll also search for any other callers of `TableIdOf` before removing it.